The payment helper no longer builds against the current shared enums for payment methods and transaction types. Several of the members it refers to have been renamed, and some are gone: the authorization type, the PayFabric-sourced manual type, the PayFabric payment method and the credit-card method. Please update the helper to use the current names, so the mobile presenter logic compiles again. Tag-to-type mapping, the tag derived from a saved payment, and the choice of initializer for a new payment should all keep behaving as they do today.

The helper converts between payment tags and enum values in both directions. It maps AUTHORIZATION_TAG to an authorize transaction type. For PF_PAYMENT_NOT_IN_GP_TAG it offers Void, Credit and a PayFabric-specific manual type. It sends that manual type to InitializeManualTransactionFromPayFabricTransaction. A PayFabric payment method goes to InitializePayFabricTransaction. Card and processor fields are set only when the payment method is credit card. All of these checks use member names that the shared enums no longer define. Those names are now Transaction_Types.Authorization, Transaction_Types.Manual, Payment_Methods.Nodus_PayFabric and Payment_Methods.Credit_Card. The related files move the same way, for example Sale becomes Charge, Queued becomes Waiting, and BO_Types.Lines becomes Sales_Line_Item. So I am updating references here, not changing the logic.

I map each old member to its new one instead of adding aliases or compatibility constants. The enums are shared across the mobile presenter logic and the PayFabric module, so one set of names keeps every caller consistent. Authorize, PayFabric and CreditCard map to their new names one to one.

ManualFromPayFabric needs care, because it collapses into the existing Manual value. Three things follow from that. First, the guard at the top of the initializer now fires for every Manual transaction, whatever the payment method. That path dereferences existingTransaction, so any caller that creates a plain manual payment without an existing transaction needs a look. Second, in the credit-card branch, the check for Transaction_Type != Manual now also catches payments created from a PayFabric transaction. Those would then get only the two dates, not the card and processor fields. Third, the comment above the guard still names ManualFromPayFabric and should be reworded. I need to trace the callers before I trust that the merged value behaves as intended.

Tests should check the tag mapping both ways: AUTHORIZATION_TAG resolves to Authorization, and a Credit_Card payment with Authorization yields AUTHORIZATION_TAG. They should check that PF_PAYMENT_NOT_IN_GP_TAG offers Void, Credit and Manual. A Nodus_PayFabric payment should go to the PayFabric initializer and come back with its result unwrapped. The created PayFabric payment should carry Payment_Method Nodus_PayFabric. A Manual transaction should go to the manual-from-PayFabric initializer, and one test should cover which fields a credit-card Manual payment ends up with.